When a photo is composited with no frame, the result should be just the photo, scaled whole to the width asked. Today that path in TextureCompositor.ApplyFrame does not reliably draw the photo across the full output, so frameless composites come out wrong. Frameless output should fill the requested size, and a screenshot test should cover that case.

In ApplyFrame, when fr is null, the code builds a single TextureSpec from bg and hands it to Composite at imageWidth by newImageHeight. Nothing sets that spec's DrawRect, while the framed path goes on to build its own background spec. My guess is that a spec with no DrawRect does not end up stretched over the whole render target, so the photo is placed or sized wrongly. I still need to check what Composite does with an unset DrawRect. The smallest fix is to give the background-only spec a DrawRect of (0, 0, imageWidth, newImageHeight) so it covers the whole output. Routing this case through the framed path with a dummy frame would add cost and risk for no gain.

For the test I'm adding PhotoAloneAtTheWidthAsked to the composite fixture and updating the class summary to mention the frameless case. The test writes an 8x4 photo, red on the left half and blue on the right, and calls ApplyFrame(photo, null, 4). It checks that the result is 4x2, which pins down that height follows the photo's aspect ratio. It then checks every pixel: columns 0–1 red, columns 2–3 blue, on both rows. Because the halves are symmetric top to bottom, row order doesn't matter, and any misplaced or partial draw would still show up as wrong colours.